Several internal helper classes and fields in the compiler have names that don't say what they do. Examples are an "Apx" folder that builds implied field-access members for records, an Iterable-named field that actually holds the iterator type, and a module selector that only returns types. These names mislead readers and reviewers. I want names that match actual behavior, with no change to how anything runs.

ApxFolder is the optimized closure that folds over a map of member names to DynamicType and accumulates (name, SemTree.Expression) pairs. It is used where implied record members are added when they aren't already present. It holds the AST expression, a replacement expression, and the members map. "Apx" says nothing about any of that. What it does is build field-access entries, so FieldAccessFolder is the honest name. The doc comment on the neighbouring folder contrasts itself with ApxFolder, so that comment has to follow the rename too.

This is purely a rename. There is no behavior to alter. The only construction site I know of is the MapModule.Fold call that produces impliedMembers, and it needs updating. I should also search the project for any other reference. In the same pass I'm fixing related misnomers elsewhere. IterableType becomes IteratorType, since it wraps IteratorTrait. ModuleMemberSelector becomes ModuleTypesSelector, because it returns m.types. TraitFieldFolder becomes FieldLayoutFolder, because it serves record layouts as well. A few locals and comments in the emitter get the same treatment. I'm not renaming the classes' public fields. No new test is needed beyond the existing suite compiling and passing unchanged.